After a player wins a card duel on the board, the game does not move them onto the second branch the way the design says it should. Once a duel is won, the player's next roll should follow the second branch of the fork, and this should be covered by an automated play-through so it does not regress.

The test drives a full path. It buys scene option 2 for five lives to get the strong card 10013. It rolls onto the card node, then rolls 6, which should stop at the stay cell on the second branch. Then it opens the duel and plays card 10013 for eight rounds. The check is that the player's score text beats the enemy's and that `PlayerController.Instance.forceSelecting` equals 1, which is probably the second-branch index. After one more roll of 1, `Play.GridIndex` must be 10008. The fix probably lives in the duel's end handling: it needs to set the forced branch when the player wins, and the movement code needs to honour that value at the next fork. I still need to check where the duel result is reported and confirm that index 1 means the second branch.

For edge cases, a lost or tied duel probably should not force a branch, and the value should likely be cleared once it has been used so later forks are not affected. I'll pin the winning case here with exact dice and `Play.NoErrors()`. A losing-duel test would be a sensible follow-up.